The section comments in Movement's Update method are numbered "1." through "4.". The numbers go stale whenever a step is added, removed or reordered, and then they mislead readers. The comments should simply name each step (ground check, input, move direction, jumping) without any numbering.

Update runs in stages. It raycasts down from transform.position to set isGrounded. It reads the Horizontal and Vertical axes. It builds a normalized moveInputDirection from transform.right and transform.forward and sets IsntWalking when that direction's magnitude is under 0.1. It applies a jump impulse when Jump is pressed while grounded. Each stage has a numbered comment. The IsntWalking line sits between stages 3 and 4 with no label, which shows how loose the numbering already is. Any new step, or any reordering, forces every later number to be renumbered.

I'm only dropping the "1." to "4." prefixes and keeping the descriptive words, so nothing about the logic moves. I'm not renumbering to cover the IsntWalking line, because a numbered list would still break the next time the method changes. Behaviour is identical, so no test changes. I'll skim whatever follows in Update for further numbered comments to clean up the same way.